Driving the player truck into the trailer hookup zone swaps it for the truck-with-trailer prefab. If the player enters the zone again, for example before the old truck is destroyed, it spawns another copy. Entering a second time should do nothing, leaving exactly one truck-with-trailer in the scene.

Today OnTriggerEnter in attachTrailer checks only that the entering collider is tagged "Player". It then spawns the new prefab at the marker and calls Destroy(PlayerTruck, 1f). The swap is never marked as done, so a second trigger entry repeats it. Because the destroy is delayed by one second, PlayerTruck still points at a live object during that window. Re-entering after the window probably still spawns again, since nothing ever stops it.

I want the handler to run once. The simplest marker is the field itself: I add PlayerTruck != null to the condition and set PlayerTruck to null right after scheduling the destroy. The queued Destroy already holds the object, so clearing the field does not cancel it, and I do not need a separate boolean. I also update the doc comment on PlayerTruck to say it is cleared after the swap. A test should enter the zone, let the old truck disappear, enter again, wait past the delay, and assert that the scene holds exactly one TruckWithTrailer(Clone).